The typed dataset dsMain is split across several partial files, and the pieces do not build together. Class-level attributes and some members are declared more than once. Each should be declared exactly once so the project compiles, with no change to how the dataset behaves.

This piece of dsMain repeats the full set of class-level attributes on the dataset: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. It also puts GeneratedCode on MonthlySummaryRow and declares a private tableMonthlySummary field inside that row. Attributes such as XmlRoot and GeneratedCode cannot be applied twice to one type, and the same field name cannot appear twice in one type. Because every partial declaration contributes to the same type, each of these has to live in a single place. The FormResideghiRow piece has the same problem, so I strip its attributes the same way. The dataset itself, with its constructor, table fields and table properties, now lives in its own partial file.

I remove the attributes and the row field here and leave the Title accessor and the rest of the row untouched. That keeps this file as a thin slice. I still need to check that the dataset-level attributes sit on exactly one remaining declaration; dropping them everywhere would break the XmlSchemaProvider hookup. I also need to check that MonthlySummaryRow still gets its table field from another partial, since Title probably reads through it. The test is simply that the project compiles with no duplicate-attribute or duplicate-member errors. A MonthlySummary row should still read Title and round-trip through XML serialization as before.